EternalBeat and the "Eternal" flag unlock as soon as theme 11 ends, but theme 11's end only moves on to the final song. The achievement should come only when that final song ends and the game is actually finished.

In SetFinishedThemeAchievement, the Eternal branch is keyed on case 11. When theme 11 ends, it checks PlayerPrefs "Eternal" and unlocks "EternalBeat". Theme 11's end leads into the final song, which runs as ActiveSong 12, and the finished game screen appears only when that song ends. So the reward fires one step too early. I will key the branch on 12 so it matches the song that really finishes the game. I am not inventing a separate "game finished" hook. CheatUnlockAchievements sends the last index on its own after the 0-to-10 loop, so it must send 12 and its comment must say 12. I still need to check whether theme 11 has a finish case of its own that the cheat would then skip.

The old test claimed one index served both the finish and the plays of the last theme, and that no longer holds. Whether AddThemePlays and "EternalPlays" should follow still needs a look. A test should play theme 11 on autoplay, wait until ActiveSong is 12, and assert that "Eternal" is still 0. It should then assert that the flag is set once FinishedGameMenu appears.